A data node (type 7) whose value is a list of scene object GUIDs does not load back as the scene objects themselves. The list is only treated as a list of objects when its first entry carries the game-object tag. Saved lists of real scene objects, including mixed lists that start with a tagged placeholder, should come back as the same objects, in order.

When deserializing a data node, a plain value is resolved with BPUtils.FindGoByGuid and also stored in goGuid. An ArrayList value, however, enters the object-rebuilding branch only if objs[0] contains BPUtils.GameObjectTag. Inside that branch, tagged entries become placeholder objects registered in bpManager.GarbageCollection, and everything else goes to the final else. So a list made only of real GUIDs never enters the branch. In a mixed list, GUID entries after a tagged first entry probably stay as raw strings instead of being resolved.

I want to keep the first-element gate rather than scanning every element, which keeps the change small. I widen the gate so it also passes when the first entry resolves through FindGoByGuid. In the loop, I add a case that adds the resolved object for any entry FindGoByGuid finds, placed after the tag check and before the fallback. Tagged placeholders keep their current handling. The test should check two things. First, a two-GUID list yields exactly cup.RealObject and table.RealObject, in order. Second, in a list that starts with a "Loose" tagged entry, index 1 is the same instance as cup.RealObject.